When a button narrower than its page is picked on a later page, the pager scrolls to centre the item's whole page, not the button. The chosen button can end up off-centre or partly out of view. The pager should scroll the selected item itself into the centre of the viewport.

Right now the code builds the item's rectangle from itemBase.Group.Page. It takes the page's top-left and the page's DesiredSize, transforms both into _pageStack, then centres that rectangle in _scrollViewerPages and clamps the offset. The comment assumes that centring the page is enough. That breaks when a button is narrower than its page: the offset follows the page and ignores where the button sits inside it. The fix is to transform itemBase's own origin and its own DesiredSize into _pageStack. The centring and clamping math can stay as it is. The LayoutManager.Update call just before this still matters, because the new item needs a valid layout first.

Side effect: on a later page, a tap on such a button now slides the pages to centre it, and that slide probably swallows the release. The Dojomon test's Press helper therefore has to tap again, at most twice. It should stop retrying once the page or page count changes, the UI is detached, or the screen completes. A test should check that the selected narrow button ends up centred, not its page.